When a group member's nickname is stored as an empty string, queryGroupMember returns a blank REMARK instead of moving on to the next name. The displayed remark should be the user remark nick, else the group nick, else the user's own nick, skipping empty values.

In queryGroupMember, REMARK comes from a CASE expression that is meant to pick the first usable name among M.NICK, g.NICK and u.NICK. Each branch currently tests "NICK is not null or NICK <> ''". With "or", any non-null value passes the first half, empty strings included, so an empty M.NICK wins and the member shows up with a blank remark. The "<> ''" half never changes the result. The comment beside the query even says "first non-null", which matches what the code does rather than what is intended.

The fix is to change both conditions to "and", so a branch is taken only when the nick is non-null and non-empty. The same fix goes into the comment. I'm keeping the CASE structure as it is. Rewriting it with NULLIF/COALESCE would work, but it is a larger change and depends more on the SQL dialect. The final fallback, u.NICK, stays unguarded, so it can still be empty or null. Tests should check each combination: M.NICK empty with g.NICK set gives g.NICK, both empty gives u.NICK, and a set M.NICK still wins. Other queries in the file may repeat the same "or" pattern and still need a look.